The client's cached double-dummy table for a deal, used for the score screen's best-contract columns, has no test that checks each declarer and strain keeps its own trick count and highest making contract. A regression that swaps or mixes seats or strains would go unnoticed. A test should check this against the known sample deal.

The client caches a deal's table in MaxTricks. It is built from a BestContract and the Deal in a given gamesMode, and it fills two [strain, seat] arrays by casting BidSuit and Position to integers. Score's best-contract columns read MaxContract per seat and strain. If the enum order or the indexing were off, values could end up under the wrong seat or strain and still look plausible. The existing test in this file checks BestContract directly on Sample, but nothing checks the client-side copy. So I'm adding a fact that builds MaxTricks from Sample with DDSSolver, a Deal on Vulnerability.None with S as dealer, and practise mode.

The asserts should use values that differ across seats and strains, so that a transposition would fail. I pick H for N, C for W and NT for E in tricks, plus C for E and NT for S in contracts. The NT/S contract is 0, which pins the "none makes" value. Tricks come from getAllMaxTricks, not getMaxTricks, so the expected counts have to match that source. The test file needs the FenroTor.Definitions namespace for gamesMode and ZentaRa.Client, which I'll add.